Cancelling a CAD validator run is unreliable. If the cancellation token has already fired when UpdatePreview or CalculateScoresForPairElements is called, the call fails with an unrelated error instead of a normal tool failure. If cancellation arrives before the tool process has started, the tool is not stopped and runs to the end. A cancelled run should stop the tool before it writes any output and should end the way any other failed validator run ends. Separately, the saved stdout.log and stderr.log files run all the lines together, which makes them hard to read.

Both entry points create a Process and then register a callback on the cancellation token. The callback checks process.HasExited and kills the process tree if it has not exited. That works once the process is running, but the callback can fire earlier. HasExited on a Process that has not been started has no process behind it and throws InvalidOperationException. With an already-cancelled token, Register runs the callback at once on the calling thread, so that exception escapes from UpdatePreview before the tool is ever involved. If cancellation lands between Register and process.Start, the exception goes to whoever called Cancel, and the process starts later with nobody left to kill it. The registration is also held in a plain variable and only unregistered on the normal path, so a throw in between leaves it registered.

To fix this, I make the callback tolerant and let the code that starts the process handle any cancellation that arrived too early. In the callback, I wrap the HasExited check and the Kill in a try block and ignore InvalidOperationException: before the start there is simply nothing to kill. I declare the registration with using so it is disposed on every path. The explicit Unregister after the run can stay, since the comment there explains why it comes after the process ends.

The early case still has to be caught. I thread the CancellationToken through the UpdatePreview and CalculateScores helpers into executeProcessAndOutputLog. Right after process.Start, I check IsCancellationRequested and, if it is set, call Kill(true). Any cancellation that arrived before the start, including a token cancelled from the outset, is then acted on as soon as there is a process to kill. A cancellation that arrives after the start goes through the callback as before.

I considered checking the token up front and throwing OperationCanceledException without starting anything. That would give callers a second kind of failure to handle. Starting and then killing keeps a cancelled run on the same path as any run that ends badly. I still need to confirm that the code after WaitForExit turns a killed process into the "cadvalidator failed" error, which is probably driven by the exit code. There is a small race where the callback and the post-start check both try to kill. The callback swallows the InvalidOperationException, but I want to confirm that the post-start Kill(true) behaves sensibly if the process has already gone.

While I am in executeProcessAndOutputLog, I will also fix the logs. OutputDataReceived and ErrorDataReceived currently append e.Data directly, so lines are joined with no separator. The final event of each stream carries null data, and that adds nothing. I will append each line followed by Environment.NewLine and skip the null end-of-stream event, so the files read as the tool printed them. The comment describing the old behaviour needs updating to match.

For the test, I will construct the executor directly with a minimal service provider that has logging. It calls UpdatePreview against the stub cadvalidator with new CancellationToken(true). The test asserts that the exception message starts with "cadvalidator failed" and that the output configurator file was never written. It then deletes the temp work folder. This pins down the pre-cancelled path that used to throw from Register, and it checks that the tool is stopped before it produces anything.